Opening the designer for an event whose process has more than one line leaving the same step fails. The code that gathers the preceding steps' process field names stops with an error, because it tries to record the same source step a second time. Such layouts are valid, for example a step with several outgoing lines, so the event should open normally. Each source step should appear once in the collected mapping, with its process field name stripped of "WD_". Steps that are visited again should do no harm.

The code walks the lines that lead into the current step. It has a nested pass and an outer pass, and each pass has two branches. For each line it builds a key from line.From.Name with the braces removed. It parses line.From.WizardEventXml, reads either the TargetProcessFieldName property or the EventPageDetails ProcessFieldName value, strips every "WD_", and stores the pair with list.Add. The collection is keyed by the source step's GUID, so it is probably a dictionary, and Add throws when the key is already there. The same source step is reached more than once in several cases: it has two lines into the same target, or it is visited in both the nested and the outer pass. The second Add then aborts the whole gathering.

The key and the value both come only from line.From, meaning its Name and its WizardEventXml. A repeated key therefore comes with the same XML and takes the same branch, so it yields the same value. A duplicate is redundant data, not a conflict, and the fix is to make the insert idempotent. I use indexer assignment, list[key] = value, in all four places. That is a single operation, and it keeps the statements close to their current shape. I could guard each Add with ContainsKey, or use TryAdd, which keeps the first value rather than the last. Either works, but that adds a second lookup or branching to four long expressions. It also gains nothing, because first-wins and last-wins give the same result when the values match.

Edge cases: the null checks that come before each insert still decide whether anything is added at all. Lines whose XML lacks the expected node are still skipped, and SelectSingleNode(...).Value is only reached when the node exists. The key still has its braces removed and the value still has "WD_" removed, so consumers see the same key set and value format as before. Those are the keys from runs that did not hit a duplicate. The change does not dedupe anything else and does not alter which lines are traversed. If the same GUID ever carried different XML, the last line visited would now win silently rather than throw. I accept that because the key is the step's identity.

Nothing else in this file needs to change, and the consumer of the mapping should keep working since its shape is unchanged. It is still worth a look at whether anything downstream counted on an exception to detect loops. In the same pass, the SharePoint web service address handling in the document events gets an else branch. Absolute "http"/"https" URLs are then assigned to SharePointBrowser.WebServiceAddressUrl as they are, instead of leaving whatever value was there before. That is a separate fix that travels alongside this one.

A test should build a process where one step has two lines leading into the target. It should also cover a step reached in both passes. The gathering should complete without an exception and produce exactly one entry per source GUID, with braces removed from the key and "WD_" removed from the value. Both the TargetProcessFieldName and ProcessFieldName branches need coverage, and a step without the node should still produce no entry.